When Evriza PDF SendReady asks whether to apply the demo letterhead set, the prompt lists the layer files in order but says nothing about which pages each layer goes on. The user cannot tell that the letterhead covers only the first page, the continuation paper runs from page 2 to the end, and the specification goes on the last page. The prompt should show each layer's page range next to its file name, so the user knows what they are agreeing to.

Today the confirmation the test captures as `lagen` holds only the layer names joined with ", ". For the demo set made by RensaRio's /demoset that is the briefpapier, vervolgpapier and specificatie PDFs, in the set's order. Each layer already has a page scope: the briefpapier is first page only, the vervolgpapier runs from page 2 to the end, and the specificatie is last page only. The text that builds the prompt drops that scope, so the user sees files with no placement. I want each name followed by its scope in parentheses, with the same order and the same separator, so the prompt still reads as one line.

The parenthesised labels need to be readable English phrases, not internal enum names. I probably want a single helper that maps each page option to its label, so the prompt and any settings UI word things the same way. Any other code that parses this layer string still needs a look. The test should pin the exact full string, covering all three scopes in order, and it should keep the existing checks that the SendReady window is asked first and that the demo set name matches.